An empty RTC time file from the AED makes the manager throw. The first line read comes back null, and the regex match fails on null. This happens in the main form's read path and again in a second place that parses the same first line. Separately, when Prepare Flash Drive fails, for example because no drive has been chosen, the error is only logged and the user sees nothing. An empty file should count as "no RTC time found", and a failed prepare should tell the user.

Today `tr.ReadLine()` returns null when the stream is empty, and `rtcTimeRegex.Match(line)` throws on null. The existing comment even admits this. I want an empty file to behave like a line that does not match. The simplest way is to pass `line ?? string.Empty` to the regex. Then `match.Success` is false and the existing no-match handling takes over. An explicit null check with its own branch would repeat that logic. The same pattern exists with `startLine` in the other file, so I fix both, and I update the comments to say null is treated as empty. A test should feed a zero-length stream and check that nothing throws and `rtcTimeSec` is not set from the match. A valid first line should still parse as before.

In the prepare-flash handler, a null `PrepareFlashdriveInfo` throws inside the try, and the catch only writes M1641 to the log. I keep the log entry and add a `MessageBox` using the existing localized "Config_Save_unsuccessful" message tagged M1641, so the user knows the save did not happen. A manual check should run prepare without choosing a drive and confirm the dialog appears.